The core tests include a remembered-password round trip that only checks a utility encrypts and decrypts back to itself. It says little about what teachers actually do. The suite should instead cover real program flows: online login, the start-up version check and remote slideshow paging.

CoreTests covers reading the local store and logs through the program's own code. It also has RememberedPasswordDecryptsToItself, which calls EncryptUtils.DESEncrypt and DESDecrypt directly on a sample string with DESConfig values. It asserts that the result differs from the input and comes back unchanged. That checks a helper in isolation, not a path the program takes, so it fits the class description poorly. It would probably keep passing even if the login form stopped using that helper.

I'll drop that test and change the class summary so it only promises the local store and logs. The coverage I want goes elsewhere. HomeTests gets an online login test: a wrong password leaves SysInfo and the stored teacher untouched, and the right one fills both. It also gets a test that the version check is true only when the local version is older. KeypadTests gets a test that the teacher's remote pages the active slideshow. Nothing else in CoreTests needs to change. The question-parsing assertions stay as they are.